The date input lets the day go past the end of the month. In February, and in 30-day months, the spinner and typed digits can reach day values the month does not have whenever the current day was already valid. Separately, outside date mode, editing after a clear does not cancel the clear. The day limit should always match the chosen month and year, and any edit should cancel a pending clear.

CheckDateForMaxValue runs after each digit and after an up/down button is released. Right now it clamps the day when it is too large. But in February it only writes MaxValue = 28 inside the branch that forces the value down to "28". In April, June and the other 30-day months it changes the value to "30" and never touches MaxValue. So if the day is already in range, the "d" field keeps whatever limit it had before, often 31, and the user can spin or type past the month's end. Moving from a non-leap February clamp to a leap year also probably leaves the limit at 28. My fix is to set MaxValue on every pass, after the clamp: DateTime.IsLeapYear(year) ? 29 : 28 for February and 30 for the short months. The 31-day case already lifts the limit.

Also, m_InputCleared is only reset after the date-mode early return, so edits outside date mode never cancel an earlier clear. I will reset it first so any edit cancels it, and update the doc comment to match. Tests should cover these cases: switching from January 15 to February in a leap year and a non-leap year, then spinning up; April with day 10, where the limit should be 30; and a non-date edit after a clear.